When renaming a group in the node tree fails to save, the failure is silently ignored. The tree keeps showing the new name even though storage still has the old one. A failed rename should revert to the previous title and tell the user it failed.

UpdateGroup is an async void method. It gets the DB provider from the App and awaits provider.OnUpdateGroup(Model) inside a try. The catch takes any Exception and does nothing, and the existing comment admits this. By the time the save runs, the edited title has probably already been written to Model.GroupName and Title, so after a failure the UI and the model disagree with what is stored. Because the method is async void, the exception cannot be left to propagate, so the catch has to handle the failure itself.

In the catch I'll restore both Model.GroupName and Title from _UndoTitle, which presumably holds the title from before editing started; I should confirm it is always set at that point. Then I'll report the failure through Utils.ShowInfoMessage as a Warning, titled "Rename Failed", with ex.Message. Both fields need resetting, because restoring only one would leave the node and the model inconsistent. I'll also update the comment. A test should force OnUpdateGroup to throw and check that both values return to the prior title and that a warning is raised.